The archived-documents test is flaky. After ViewArchived is turned back off, the test moves on as soon as the archived document is gone. That can happen while the list is still reloading, so the next step cannot find the kept document. The test should wait until the list has settled.

Right now the test waits on DocMatters.Until for a single condition: that vm.Doklady no longer contains the archived document. The catch is that an empty or half-rebuilt list during the reload also meets that condition. The wait can end before the refreshed items arrive. The test then calls vm.Doklady.First(a => a.Id == kept.Id) to set SelectedDoklad, and that throws when the kept document is not there yet.

I'll make the wait require both things: the kept document is present and the archived one is absent. That state only exists once the filtered list has actually loaded. I could add a delay instead, but it would still be timing-dependent. Waiting on the real end state is the sturdier choice. The DoesNotContain assertion stays as it is. This is a test-only change, and the view model itself is untouched.